Starting a tag battle from the main menu does not spend an action point on the server, unlike other match starts. Going from the menu into a battle should record the match start with the server and charge one action point. If that request fails, the player should be sent back to the map rather than into the battle.

Right now the main menu phase that handles leaving the menu turns off the menu's communication, sets m_InitPhase, and on the next pass fades out to the next level. Nothing reaches the server, so entering the battle scene from here never charges an action point. The test expects a tag match's start to drop the stored value by one. I can send the ID0205 stub request during the init pass, only when m_NextScene is BATTLE, with "0", "0", "cpu" as arguments. Then the following pass waits on NetworkUtility.IsEnd before fading.

On success I copy the returned "User" JSON into UserData through SetNetBody, so the local action point count matches the server. On failure I wait for ErrorWait and switch m_NextScene to MAP, so the player never enters a battle that was not paid for. I keep the request inside this existing phase and do not add a new phase, because the phase already has an init pass and an update pass. Other destinations skip the network wait completely. The test should check that the stored action point is one lower after a tag start.